Several screen behaviours have no tests. Going back to the lobby while a palette entry is pressed should save no comment preview into the program. Going back in the web dialogs should reopen the page that was on top. A PDF page that fails to load should close its dialog once. A rescale should lay out the one-row lobby list using the new heights. These screens normally get their managers and objects from the main scene, so they are hard to check, and a regression would go unnoticed. I want tests for them that leave the shared app state as they found it.

Each behaviour I want to pin down depends on the main scene. AppManager.Instance supplies the GUIManager, UserProgramManager, SpriteManager and the others. AppManager.UIMainModus decides whether the programming canvas is active. So I need a fixture that builds a small scene under one root object, installs a fresh AppManager as the instance, and restores the previous instance and main modus when it is disposed. Other test classes depend on those statics. I keep the previous app's BluetoothManager on the new app because a simulated brick connected by another test probably keeps polling it. On dispose I also remove every user program I created and destroy any UniWebView objects left outside the root.

The managers expose their dependencies as properties, so I set them by reflection through one small helper, and a generic Manager<T> both creates a component and assigns it to the app property with the same name. The app object stays inactive so its own startup does not run. Prefabs go under an inactive holder so they never wake up before they are cloned. I deactivate the palette tabs object until its buttons are assigned, for the same reason.

The palette case needs the canvas to count as the current mode. UIMainModus does more in its constructor than I want here, so I create an uninitialized instance and seed its modus stack with a ProgrammingCanvasModus. I load a saved program with one green "Drive" comment. I then press a comment palette entry so the edit modus becomes PaletteSelectionEditModus, and close the program. The file written must still contain only "Drive". This relies on CloseCurrentProgram returning the edit modus to idle before it stores the canvas. Its summary describes that step first, although the code does it after the early return for a missing program. I will reword the summary so it only covers storing and writing, and put the explanation as a comment next to the idle step.

In the same manager, the DuplicateUserProgram summary mentions the 24-character refusal twice. I will keep it only in the returns text. A separate test next to the other duplicate tests pins it: a copy of "Robot with a long name" comes back as "Robot with a long name 1", but "Robot with longer names" is refused, no file is written for the copy, and a new manager lists three programs.

For the web dialogs I build the dialog controller with a base panel and a web dialog prefab, then let one frame pass. In the back case I fill the URL stack the way loading pages would: a tutorial, the help page, then "help.html#motors". Going back from the stack must load "help.html#motors" and leave "tutorial.html" on top. I wait up to 100 frames for the web view to leave the empty page. In the PDF case I open a file URL, wait until it is current, and call the web view's private OnLoadComplete delegate with a failure. After 60 frames the current panel must be null, which shows the close happens once and leaves nothing behind.

For the lobby I set the scene to 1024 by 768 and the program background to 600 high, then populate an empty program list, which gives one row containing the new-program button. After a frame the lobby height is 110. I shrink the background to 500 and invoke the static onRescaled delegate directly, as the scalers would. The test fixes the lobby height at 110 straight after that call, with no extra frame, so the layout has to follow the rescale at once.